The online UI test runner always runs the hardcoded UITestUpgradesStatsOffline fixture. It also destroys that fixture one frame after creating it, before its tests have run. The runner should run whichever fixture the launch configuration names, and wait until that fixture finishes before tearing it down and reporting success.

Today the coroutine calls RunFixture(typeof(UITestUpgradesStatsOffline)). That means only one fixture can ever be exercised. Inside RunFixture, the UITest component is added to a new GameObject, and the code yields exactly one frame before Destroy. So the fixture is torn down almost at once, and "UI TESTS PASSED" is logged whether or not anything ran. I want the fixture name to come from SystemTools through DependencyInjector.Resolve, using something like GetTestFixtureName. I want UITest to map that name to a Type with a static FixtureType helper. UITest also needs a Finished flag that each fixture sets when its tests complete. RunFixture can then poll that flag every frame. That is simpler than adding callbacks or events.

Those additions belong to other files, so I still need to check that SystemTools and UITest actually provide them. An unknown fixture name probably makes FixtureType return null, and AddComponent would then fail. That case needs a clear error. If a fixture never sets Finished, the loop waits forever, so I should probably consider a timeout. I'm adding `using Debug = UnityEngine.Debug` because an existing import may bring in a conflicting Debug. Tests should confirm that the named fixture is the one instantiated, and that it is destroyed only after Finished becomes true.